GetReader leaves its database connection open after the caller disposes the returned reader, and also when connecting or executing fails and it returns null. Connections pile up over time. Disposing the reader should close the connection, and a failed call should leave nothing open.

Today GetReader creates a command on a freshly opened connection and calls plain ExecuteReader. It then disposes the command unconditionally and returns the reader. Nothing ever closes that connection. Disposing the reader only closes the reader itself. When execution throws, the catch blocks raise ExceptionCaught and output stays null, but the connection is still left open. I'll pass CommandBehavior.CloseConnection so that closing the reader closes its connection. On the success path I won't dispose the command any more, since the reader still needs it to close the connection along with it. Only when output is null will I dispose the command and call TryClose on the connection. The background socket stays open as before, and the doc comment should say which part closes and which doesn't.

The tests should capture the connection from ConnectionSuccess. After a using block over a successful reader they should assert ConnectionState.Closed. After a failed GetReader against a missing table they should assert the same.